When a sign program (a .splym file) is opened and played, the main window's status bar does not show which media file is currently playing. It should, as it does for regular programs, so that operators can see at a glance what the sign is showing.

The existing test already covers the screen-info path: the _tcpReceiver raises DoScreenInfoEvent and the form fills in NowPlayName. Sign programs are opened from a file with the .splym extension, and for them the playing media probably is not known through that event. So the form needs its own timer tick, timer_UpdateSignMediaPlayInfo_Tick, that asks the sign player what is playing and writes the media name into toolStripStatusLabel_CurFileName. Starting that timer probably belongs in the play handler, toolStripMenuItem_Play_Click, when the opened program is a sign program. I still need to check how the sign player exposes its current media name.

For the test, I reuse the existing program file by copying it to a .splym path, open it, and press play. Then I clear the label so a stale value cannot pass, run one tick directly, and assert that the label reads "now1.png". Calling the tick by hand keeps the test deterministic and independent of timer timing.